The battle tests put the party on the field by calling BattleMainScene.SortiePlayer directly on the scene. Real players don't do that. They drag a member's panel onto a place. Because the tests skip the panel, its collider, and the drop handling, they can pass even when dragging is broken. The battle tests should send members out the same way a player does, by dragging the first two members' panels onto the front places. Every test that sends out the party should keep working and keep making its existing assertions.

Today SendOut takes the BattleMainScene returned by Sortie and calls SortiePlayer(0, FRONT_1) and SortiePlayer(1, FRONT_2). The comment claims this acts "as a panel's drag release does", but nothing proves that. The drag handlers on the character panels, the place objects' OnDrop, and any collider gating are never exercised by SendOut. The host Player now has a Drag(name, onto) method. It moves the pointer from one active object to another, sends OnPress, OnDragStart, OnDrag, OnDragEnd and then OnDrop on the target, and resolves "Parent/Child" names. So SendOut can take the Player and drag "0_CharacterInfoPanel" onto "3_Front" and "1_CharacterInfoPanel" onto "2_Front".

The mapping of places to objects is something I still need to check. The tutorial code lists places as 0_Behind, 1_Side, 2_Front, 3_Front, 4_Side, 5_Behind, indexed by PositionId, and FRONT_1 probably corresponds to 3_Front. Whatever the exact mapping, the two members need to land on the two front places. I run two frames between the drags so the first sortie can settle before the second panel is pressed. Otherwise a state the scene sets up in its update loop might reject or swallow the second drag. Drag also returns silently when the panel's collider is disabled, so a panel that isn't ready yet just gets no input, the same as a real press.

The call sites change with the signature. Tests that only used the scene for SendOut now call Sortie and then SendOut(player). Tests that still need the scene for CurrentEnemyIndex, SaveInfos or PlayerStatusList keep the `main` variable and pass the player to SendOut. The tests should still reach ExpResultScreen and the rank text, the saved stage position, and the member reaching WAIT. All of that now depends on the drags actually sending the members out, so those checks now cover the drag path too.